The admin tests pin down internals rather than outcomes. After a backup restore they require the shared data connection, mMain.CnData, to be left open. They also fix the exact title and label text of the About box. The suite should instead check what a user sees and what the restored data holds, so it stops breaking when connection handling or dialog wording changes.

Right now the restore test asserts that mMain.CnData.State is ConnectionState.Open once the dialog finishes. That ties the test to the app holding one long-lived connection. The other test classes are already dropping ExecuteSql on mMain.CnData in favour of the parameterised Query helper, and MainTests drops the same open-state check at startup. So I remove this assertion too. The restore test then judges the result by what matters: the completion message, whileOpen being {True, True}, T811_所蔵者マスタ counting 0 through Query, and the ".Delete" folder being gone. The test probably still needs Query to reach the restored file rather than a stale handle, and the zero count is the check that catches that.

The About box test compares six exact strings, from the window title down to both copyright lines. That is designer text, and I drop the test here rather than keep it in step with every label change. The background check after a cancelled folder choice stays as it is. It still needs the menu click to leave pb white with no image, so that part of the test is unchanged.